Shaped text runs store glyph cluster values as the shaper reports them, and the shaper reports them as UTF-8 byte offsets into the piece's text. Other code treats these clusters as character positions. For plain ASCII the two agree. For accented Latin, CJK, Arabic, emoji or other non-ASCII text they do not, so glyphs map to the wrong characters. Each glyph's cluster should identify the character index in the original string where its cluster starts, for any script, including surrogate pairs.

Right now `ShapedRun`'s constructor copies `result.Clusters(i)` straight into `Clusters`, clamped to `Integer.MaxValue`. It assumes the shaper's cluster values are string indices. They are actually byte offsets into the UTF-8 encoding of the text. Any character that needs more than one UTF-8 byte pushes every later cluster past its real position. The constructor never gets the source string, so it cannot convert. The first step is to pass `piece.Text` in from the place that builds the run inside the `SKShaper` block.

To convert, I walk the string once. I record the byte offset where each character unit starts and map it to that unit's character index. A surrogate pair counts as one unit, so its byte offset maps to the high surrogate's index. I get each unit's byte length with `Encoding.UTF8.GetByteCount` rather than working out UTF-8 lengths by hand, which keeps the encoding rules in one place. A dictionary keyed by byte offset then lets me look up each glyph's cluster directly.

I considered re-encoding the whole string and searching it for each glyph, but building the map once is simpler and linear in the text length. A byte offset that matches no unit start should not happen for well-formed shaper output. If it does, I store -1 instead of a made-up index, so callers can tell it is unmapped. Callers that use `Clusters` for hit-testing or caret mapping probably need a look to make sure they handle -1.

A lone surrogate is treated as a single unit. `GetByteCount` gives it the byte count of a replacement character, which should match what the shaper sees, though that is worth checking.

Tests should cover:
- ASCII text, where clusters equal indices.
- Text with two- and three-byte characters, where the clusters come out as character indices.
- An emoji surrogate pair, where the cluster points at the high surrogate.
- Empty text, which should give empty arrays.